The statement tree does not build consistently: node classes name the render and child-node slots in several ways, and the comparison statement's key accessor no longer matches what the DML-sequence interface asks for. Comparison statements must compile against the unified base and still render the same SQL and report the same key columns.

Today ComparisonStatement overrides a method named Render that takes a QueryContext and yields a sequence of strings, one per statement. Before either mode it checks for keys, so the join condition is never empty and KeyNames().First() in BuildTableDefinition cannot throw. The shared ScriptNode base now has a non-virtual Render(QueryContext) that returns a single string and forwards to ToSql. An override with the same name and parameters but a different return type cannot stand beside it. So I rename the multi-statement entry point to RenderStatements. That override probably needs a matching virtual on SqlStm, which I still have to check, along with every caller of the old name. The body stays as it is. I also make the class partial, so members tied to the new base, such as ToSql or GetChildNodes if it needs them, can live in another part of the class instead of in this file.

IDmlSequence now declares GetKeyColumns rather than GetKeys. The explicit implementation has to be renamed to match, or the class no longer implements the interface. It still returns KeyNames(). A test should check three things: rendering still produces the same statement sequence, a source with no primary key is still refused before anything else runs, and GetKeyColumns through the interface returns the key names.